Right now the Facebook sign-in reward is paid every time a fresh GiveFacebookGold amount is pending at the moment of login. That can mean a player collects the bonus more than once, for example across sessions or after switching accounts. The reward should be paid only once per install, and any later pending amount should be dropped.

Today OnLogined stores the SocialUserId. If GlobalVars.GiveFacebookGold is positive, it adds that amount to LocalUser.Current.Coins and then resets the global to zero. Nothing records that the reward has already been given. So if anything sets GiveFacebookGold again later, the next successful login pays again. That can happen after a restart, or after the player confirms an account switch. Clearing a global in memory is not enough because it does not survive a restart, so the "already paid" state has to live in DB.

I'll keep a persistent integer flag, HasGiveFacebookGold. Coins are paid only when the flag is 0, and the flag is set to 1 in the same branch. The global should be zeroed outside the branch, so a pending amount is cleared even when payment is refused. Otherwise it stays pending. The onSuccess callback still runs as before. I'll also update the class summary to say "once".

A test should pin down three things. The first login pays and sets the flag. A second login with gold pending again adds no coins. In both cases GiveFacebookGold ends at 0.